The call-history controller carries redundant code that analyzers flag and readers trip over: null fallbacks inside date-filter branches that presumably only run when a value exists, and an unneeded cast on a status literal. Tidy it so it reads plainly, with no change in behaviour.

Inside the date filter, the from branch computes `(from ?? DateTime.MinValue).Date` and the to branch computes `(to ?? DateTime.MaxValue).Date.AddDays(1)`. Both branches are probably entered only when the parameter has a value, so the fallbacks never apply. I still need to confirm the guard on each branch before relying on that. The `to` fallback is worse than dead: `DateTime.MaxValue.Date.AddDays(1)` would overflow and throw if it ever ran. Reading `from.Value` and `to.Value` states the real assumption plainly. If a guard turns out not to check for a value, `.Value` would throw, so that check is the one risk here. Separately, `Status = (short)1` casts a constant that converts implicitly, so a plain `1` assigns the same value. The same tidy-up of redundant parentheses happens in the lookups controller.

Nothing functional should move, so tests should pin down the existing semantics. A from value with a time of day must still include that whole first day. A to value of 2024-03-05 14:00 must keep every call on the 5th and exclude the 6th. Omitting either bound must leave the query unfiltered on that side, and the sent record's status must still be stored as 1.